Test runs leak state into each other. Closing the form saves its settings into plug/Set.ini, so options one test turns on, such as the export or repeat-check boxes, are still set in the next test. Each test that opens the form fresh should start from the shipped settings.

FormHelper.Open writes the card list and, unless keepParam is set, deletes plug/param.ini to clear saved settings. Closing the form also writes plug/Set.ini, and nothing resets that file. New tests that tick cb_EnableSaveExcel, cb_EnableRepate or cb_MultiStart would leave those choices behind, so later tests would depend on the order they run in. I can't just delete Set.ini the way param.ini is deleted, because the form probably needs the shipped contents.

So I read the shipped Set.ini once, into a static readonly byte array, before any test has a chance to modify it. Then I write those bytes back whenever param.ini is cleared. Copying the bytes, rather than parsing the file, keeps the encoding and content exact. Tests that pass keepParam still keep the saved Set.ini, which matches what that flag means. To pin this down, a test should tick an option, close the form, reopen it with the default Open, and check that the option is back to its shipped value.